The moon module compares game state against names the state enum doesn't define: `Lobby` when advancing the phase at nightfall, and `Night` when toasting the new phase. The phase should advance outside the pre-game and be announced during play, matching the state names used everywhere else.

Right now the nightfall callback registered through LightingRules.OnNightChanged advances the moon phase, modulo 8, only when GameManager.LocalGameState is not Lobby. The phase refresh shows the "Cette nuit" toast only when the state equals Night. Across the mod, other modules compare against a scattered set of names: Lobby, Playing, Game, RUNNING, WARMUP, StartPause, PRE_ROUND, PREPARE_ROUND. They are all being moved to the same pair, Pregame and Play. So the moon's Lobby and Night have to follow. Otherwise this file probably stops compiling, or silently never matches.

I'll map Lobby to Pregame for the skip-on-advance check, and Night to Play for the announcement. That changes what the toast check means. There's no separate night state to match any more, so the toast could now fire in Play outside the night. Still, ctx.IsNightTime already guards the phase advance, and _announced still stops a phase from toasting twice, so the same phase won't be announced again. A test should check that the phase doesn't advance during Pregame, does advance at nightfall during Play, and gets announced exactly once per change on each client.